The public crosshair feedback enum for autotune is misspelled "ChrosshairFeedback". Other UI names have the same kind of typo, such as SelectPrviousTab, SetSaveButtonVisibile and similar members. These names show up in the view interfaces that controllers and widgets program against, so they are awkward to search for and look careless. The enum should be spelled CrosshairFeedback everywhere, and the related names corrected, with no change in behaviour.

The autotune controller maps each AutotuneFeedback value onto the crosshair enum and passes it to View.AutotuneFeedbackUpdate. Correct becomes Correct, ToLean becomes TooLean, ToRich becomes TooRich and OffCeter becomes OffCenter. When Model.Started goes false, it sends Normal. The enum is declared in the autotune views namespace as ChrosshairFeedback. IAutotuneView uses it, and the table widget uses it in AutotuneFeedbackUpdate and UI_AutotuneFeedbackUpdate, where it picks the crosshair line colour. The only fault is the type name. Its members are already spelled correctly, so I rename only the type and leave the member names and the mapping alone.

The misspelled source values on AutotuneFeedback (ToLean, ToRich, OffCeter) are tempting too. They belong to a different enum, though, and may reach further, so I leave them for now; they probably need a look of their own. Because this is a rename across the whole codebase, every use has to move together: the interface, the widget, the TaskDispatcher.ScheduleAction generic argument and this controller. A successful build is the main check. A test could still confirm that each AutotuneFeedback value maps to the matching crosshair value, and that stopping autotune sends Normal.